The local variables in AbstractSoundManager's fade coroutines, fadeAudio and fadeAudioListener, carry an "m" prefix (mCounter, mStepSize, mStart, mEnd). Elsewhere in the project that prefix marks member fields, so these locals read as if they were class state. That is confusing for anyone maintaining the fade logic. The names should follow the usual convention for locals, so a reader can tell them from fields at a glance. Fade behavior must not change at all: same volumes, same timing, same stop-after-fade-out handling.

Both coroutines declare their working values as locals but give them the member-field prefix. fadeAudio sets a start and end volume from the fade direction: 0 to maxVolume for AudioFade.In, maxVolume to 0 otherwise. It then advances a counter by the step size (1/fadeTime) times Time.deltaTime while the counter is at most 1. It lerps source.volume and yields a WaitForSeconds of that same increment. fadeAudioListener does the same thing on AudioListener.volume, starting from the listener's current volume and going to 0. Nothing here is a field. The prefix is purely misleading, and it sits alongside real fields like mAmbSndMgr and mInitThunderVol elsewhere, which makes the mismatch worse.

I plan a straight rename to counter, stepSize, start and end. These names don't shadow anything I know of in the class, though I still need to check that no field or property called start or end exists in AbstractSoundManager or its subclasses. I'm deliberately not touching the loop itself. I could fix the odd WaitForSeconds duration or the overshoot past 1 that Mathf.Lerp clamps, but that would change timing, and this is meant to be behavior-neutral. The same naming pass is worth applying elsewhere. In DeadZone, sinVal is a linear fraction, not a sine, so it becomes volumeFraction. Other files probably need a similar look.

Because the rename is local to each method, the risk is a typo that leaves one old name referenced, and the compiler would catch that. A test, if any, should pin down that a fade-in ends at maxVolume and a fade-out ends at 0. It should also check that the source stops only for a fade-out with stopAfterFadeOut set, and that the listener fade ends at 0.